Several private identifiers across the game code are misspelled, for example the soldier textures on this screen ("Solider", "Vict"), a wheel body ("Whell"), "Seperate", "Canon", "Consturction", "Quater", "Pai" and "Orgion". The misspellings make the code harder to read and to search: someone grepping for "Soldier" or "Wheel" misses these fields, and the typos tend to spread as new code copies them. Rename the misspelled fields so they read correctly and consistently. Nothing about the game's behaviour, drawing, loaded assets or physics should change.

On this screen the two textures are held in FDeadSolider and FVictSolider. They are loaded from "Images/dead" and "Images/soliderdog" in the content-loading method, and then drawn in the draw method when FShowDead or FShowVictory is set. The dead soldier is drawn at scale 0.7, 100 px from the left. The victory soldier is placed using its Width*3/2 and Height-30. The names are private, so renaming them to FDeadSoldier and FVictorySoldier is a local change. I spell "Victory" out in full so the name no longer needs decoding.

I am leaving the asset path "Images/soliderdog" exactly as it is. That string names a content file, so changing it would break loading unless the asset itself were renamed, and that is a separate job. The same rule holds for the other renames in the project. FFrontWhell, FSeperateSize, FCanonPower and the two FPlay…ConsturctionTime constants are private, so their renames stay inside their own files. QuaterPai is private too; HandleInput writes the literal 0.785, so renaming the constant does not affect it. TSpritePosition.OrgionPos is a public field, so each use needs updating. The two in the touch-handling code are the places I know of, and I still need to check that nothing else refers to it. I considered adding an [Obsolete] alias, but it is not worth it for a field used only inside this project.

Every reference has to change together, or the build breaks. That makes the compiler the main check: it will flag any use I miss. Beyond a clean build, a quick run should confirm that the dead and victory soldier sprites appear in the same places as before, that cannon shots and recoil feel the same, and that a tap still rotates a block. None of the numbers in those paths change.